The app won't call the server unless Wi-Fi is on. Devices connected over Ethernet or mobile data are treated as offline, so consumption records, ratings and menu checks fail or are skipped. The connectivity check should accept any active network, not only Wi-Fi.

Every web-service call gates on IOpenAppService.IsWifiEnabled(). In this method, false means no request is made and the method returns false. The same gate guards the polling loop, resource reporting, menu, rating and motive fetches, and the dialog posts. Asking whether Wi-Fi is switched on is the wrong question. It rejects a device on wired or cellular data, and it can pass a device whose Wi-Fi radio is on but has no connection. I could add an "or any other network" check beside each call, but that spreads the logic across every page. Instead I'm replacing the interface member with IsNetworkActive(), so each platform decides what counts as an active network in one place.

Renaming the interface method breaks every caller. Each caller, including this one, switches to the new name, and the platform implementation probably needs rewriting to query the active network rather than the Wi-Fi radio. The doc comments that say "Wi-Fi is off" must now say "no network is active", with the rest of the return contract unchanged. A test should mock IOpenAppService. When IsNetworkActive returns false, the method should return false without any request. When it returns true and the URL is valid, the request should proceed.